The bit-string size check compares the input's byte count against the configured length in bits, not in bytes. As a result, a 16-bit variable accepts up to 16 bytes of input. Oversized input should be rejected with the out-of-range status so that stored values stay within the declared length.

Right now BitStringSizeValidator first requires the configured length to be a multiple of 8, throwing InvalidBitStringLength otherwise. It then checks value.Length against Convert.ToInt32(length) directly. That compares a byte count with a bit count, so the allowed size is eight times too large. With a length of 16, arrays up to 16 bytes pass. The fix is to divide the length by eight before comparing. Because the earlier check guarantees a multiple of 8, integer division is exact and nothing is lost to truncation. I keep the comparison strictly greater-than, so input of exactly length/8 bytes still passes, and an empty array still always passes. I also update the comment above the check to describe the new rule.

Tests should pin down the boundary. With length 16, a 2-byte array passes, a 3-byte array throws InputIsOutOfRange, and an empty array passes. Callers that currently send oversized arrays will start failing, so existing tests or configurations probably need a look.